Three chat hyperlink kinds, pet spirit, signet and team, are numbered 6, 7 and 8 in the client enum. The protocol sends them as 1, 2 and 4, so links of these kinds are misread or rejected in both directions. Their values should match the protocol. Several other generated enums have the same mismatch and need the same fix.

At present the enum gives CHAT_HYPERLINK_PET_SPIRIT, CHAT_HYPERLINK_SIGNET and CHAT_HYPERLINK_TEAM the values 6, 7 and 8. That simply continues counting after CHAT_HYPERLINK_TRADE = 5. Both the C# constant and the ProtoEnum Value attribute carry these numbers, so protobuf-net writes and expects 6, 7 and 8 on the wire. The protocol uses 1, 2 and 4. I will set both the attribute and the constant to those values and keep them identical. A translation step at send and receive time would also work, but it adds code and leaves the enum out of step with the protocol.

The new values probably overlap with earlier members of the same enum. C# allows duplicate values, but ToString and Enum.GetName may then return the other name. A switch that lists two names with the same value as cases will not compile, so any code that switches on this enum needs a look. Other enums need the same realignment, including the guild events, player states, guild statuses and guild task states. A test should round-trip a message using each corrected member and check that the encoded numbers are 1, 2 and 4.